The floor and slab converters reach the level summaries and the stored parameter entries through unclear member names: `aep` for a level's key, `MItem` for an entry's name, and a bare `To()` for point conversion. Neighbouring converters use other names for the same things, such as `ExportLevel`, `Name`, `p.Key` and `aed`. The floor code should read a level's key and an entry's name the same way the rest of the conversion code does, and convert outline points with the shared geometry helper. Export and update results must stay exactly as they are today.

Today the floor export builds its parameter list from two sources. It takes the outline points as `rvtPoints.Select(r => r.To())`. It takes the level label from `MemberRegistry.Summaries[pos].aep`, in both the regular branch and the `AppState.IsAzs` branch, and in the two later builders that read `FAMILY_LEVEL_PARAM`. On update it finds entries in `sItems` with `s.MItem == StringTable.…()`. It does this for the floor type name, the XY coordinates (`Ζ`), the move points (`Η`), the comment (`Θ`) and the level index (`Һ`). None of these names says what it holds. Other converters reach the same summary through `ExportLevel`, `Name` or `aep`, and the same entry through `Key` or `aed`. So one concept has several spellings, and that makes it hard to see that walls, piles, beams and floors all read the same level label.

The need is a single vocabulary. The level summary should expose its exported label as `Key`, with the elevation used for offsets as `Amount`. A parameter entry should be looked up by `Name`. The other converters are moving to these same names: the pile code replaces `ExportLevel` and `DesignLevel`, the wall code replaces `Name` and `p.Key`, and the framing code replaces `aed`. The floor file has to move with them, or it will no longer line up with the shared types. For the points, the pile converter already calls `GeometryFuncs.GeometryUtils.ToVector3D` directly. Passing that as a method group here removes the unclear `To()` extension and uses one conversion path everywhere.

I am choosing a straight rename over wrappers or aliases that keep the old member names. Aliases would keep both spellings alive, and the point is to end up with one. The code already builds every `ParamEntry` with its label string first, so looking entries up by `Name` matches how they are created. I also leave the flag arguments on each `ParamEntry` alone, including the difference between the two `IsAzs` branches. This is a naming change, not a change to what gets written out.

The main risk is that a rename quietly changes meaning. `aep` must be the same exported level label that `Key` now returns. It also needs checking that the wall converter's old `Name` really held the same value as `ExportLevel`, because there a label might silently change. Likewise, `DesignLevel` becoming `Amount` must still be the design elevation, since the pile offsets subtract it. For the points, `ToVector3D` has to give the same coordinates and units that `To()` gave, or stored outlines would no longer compare equal to fresh exports and would show up as size changes. The `Find` calls keep their current behaviour: a missing entry still returns null and fails the same way as before, and the ternary on `sLevel` still always takes `Value`.

The other places to touch are every remaining use of `aep`, `MItem`, `aed` and the old summary names across the project. That includes the conversion files not covered here and the definitions of the summary and entry types themselves. Whatever the "no" kind argument resolves to should also be checked, since the pile code now qualifies its kind as `DiffCommon.EnumParamKind`.

A test should pin down a few things. Exporting a floor, and both family-instance variants, should yield the same level label, level index and outline coordinates as before. It should do so in both the regular and the `IsAzs` configurations. An update with a changed type name, changed size and changed level should find each entry by name and apply it. When `TryGetPlaneFromOutline` fails, the warning should still carry the comment value.